Touch controls report the same user gestures to the menu system under different event names. A press in this handle control is a "begin selection" and a release is "selected". Other controls call the same press and release "KeyDown"/"KeyUp" or "DOWN"/"UP", and range selections have names of their own. Anyone who writes menu actions has to know which control raised an event before they can react to a plain press or release. We want one consistent set of event names across the app: button down, button up, range select, preview range select, value change and step next/previous. Existing behaviour and event order must stay the same.

This handle control sends selection gestures to the menu manager in three places. On a handle press it raises BeginSelection, once through BeginInjectInput in the handle-pressed handler and once through the synchronous InjectInput in the preview mouse-down path. When a range completes and handles were collected, it raises RangeSelection, or PreviewRangeSelection while the drag is still a preview. If the range is not a preview, it then raises Selected on the start handle. For a plain start/end pair where the two handles differ, it raises BeginSelection and Selected on the end handle, and then Selected on the start handle. The other touch controls and the console decoder use KeyDown, KeyUp, DOWN, UP, DataChanged, Increment and Decrement for the same ideas. So the menu event vocabulary is fragmented, and menu definitions probably repeat actions for each synonym.

I am moving every caller onto one gesture-oriented set of names rather than adding aliases inside MenuEventTypes. Aliases would leave two spellings for each concept, and controls would drift apart again. In this file the mapping is direct. BeginSelection becomes OnButtonDown and Selected becomes OnButtonUp. RangeSelection becomes OnRangeSelect and PreviewRangeSelection becomes OnPreviewRangeSelect, and the e.Preview ternary keeps choosing between them as it does now. I am not touching the arguments, the handles, the groups and indexes, or the GetInjectInputParameters payloads. The choice between BeginInjectInput and InjectInput in the mouse-down path also stays as it is, so only the event names change.

Event ordering is what I most need to keep. In the range-complete case, OnRangeSelect must still come before the non-preview OnButtonUp on the start handle. In the differing-handles case, the end handle must still get down then up before the start handle's up. When the start and end handles compare equal, only the start handle's up is sent. I also need to keep the guards as they are: menuManager must be non-null, selectionId must be non-empty, and e.Handle must be non-null. Outside this file, the MenuEventTypes enum itself and the menu definitions or scripts that match on the old names probably need updating together with this. The HandleGrid long-press comment still talks about a DoubleTap event and needs a look against what it now sends.

A test should record the injected events from a fake menu manager and check the exact sequence in several cases. A single handle press should give OnButtonDown with the right group and index. A preview range drag should give only OnPreviewRangeSelect. A committed range should give OnRangeSelect followed by OnButtonUp on the start handle. Distinct start and end handles should give down and up on the end handle, then up on the start handle.